The DAL access layer's EnableAsyncRCEvents and Terminate do nothing. Their bodies only carry a comment saying the host's notifications are wired "in the start", so the control never receives the host's run-control, break, reconfiguration or hardware notifications through this path. Those events should reach the control's handlers once async events are enabled, reported with the control's own debug port IDs rather than the host's debug port objects. Terminate should then stop delivering them, so a torn-down control no longer reacts to target activity.

Right now EnableAsyncRCEvents and Terminate in the DAL access class are empty, apart from a comment saying the wiring happens at start. Whatever the start path does, this class never connects the host's notifications to _control. As a result, the control's RunControlEventOccurred, BreakEventOccurred, ReconfigEventOccurred and HardwareEventOccurred handlers depend on wiring that this class doesn't own. Nothing here ever undoes that wiring either.

The host publishes these as typed events on its IEventBroker, which I can get from _control.ServiceBroker.GetService<IEventBroker>(). That needs the Intel.Composite.Interface using. The break notification can go straight to _control.BreakEventOccurred. The other three carry args that don't match the control's signatures, so I'll put small private adapters in between.

For run control, I translate args.DebugPort with _control.GetIDForDebugPort and pass 0 in the third slot. For the thread, I pass the thread's LegacyDID cast to int, or -1 when the thread is null or has no LegacyDID. Hardware events likewise translate the debug port and pass PModeValue through. Reconfig events forward Event, Domain and TreesChanged unchanged.

I'm keeping the adapters as named methods rather than lambdas on purpose. Terminate has to unsubscribe the exact same delegates, and a lambda would create a new instance that Unsubscribe wouldn't match. Putting this in EnableAsyncRCEvents rather than the constructor keeps delivery tied to the explicit enable/terminate lifecycle. The doc comments can no longer just inherit, because they now need to describe this behaviour.

There are other things to check. Whatever start-time wiring the old comment refers to probably has to go, or every event will be delivered twice. Method-group delegates on the same target should compare equal for Unsubscribe, but I should confirm the broker unsubscribes by delegate equality. The null-thread case and the case where LegacyDID has no value both need the -1 fallback.

Tests should check four things. First, after EnableAsyncRCEvents each notification type reaches the matching control handler with the debug port translated. Second, the thread argument is -1 when the thread is missing or has no legacy ID. Third, after Terminate no handler fires. Fourth, each event is delivered exactly once.